When frames run faster than physics, the backup cloud spawner can drop several empty platforms at the same height before it notices the first one. Only one platform should appear where none is detected. Duplicates stack at random x positions and clutter the level.

The backup spawner checks PlatformsDetected in Update. While its y is above 15 and platforms are not disabled, it instantiates an EmptyPlatform whenever that count is 0. The count only rises through OnTriggerEnter, which runs as part of physics. When the frame rate is higher than the physics rate, several Update calls can happen between two physics steps. Each one still sees 0 and spawns another platform at a fresh random x between -3 and 3.

I'm moving the check into FixedUpdate so it runs once per physics step. The trigger from the new platform should then probably raise the count before the next FixedUpdate, so the spawner sees a non-zero count and does not spawn again. A separate "just spawned" flag would also work, but I would have to decide when to clear it. Tying the check to the same clock as the trigger avoids that. I'm also updating the comment to say it runs every physics step.

A test should move the backup spawner high up, step the engine with a small timestep several times, and assert that exactly one active EmptyCloudScript object sits at that height.